A WebTab with DynamicTabPos turned on breaks as soon as it sits inside a naming container such as a user control, has no ID of its own, or shares a page with a second dynamic tab. The client script refers to the wrong element, and only one tab's script is ever emitted. Items added after the tab's Init also lose their image URL resolution. Every dynamic tab should reposition itself correctly in all of these cases.

Today the startup script is registered under the single fixed key "DynamicTabPos". With two dynamic tabs on a page, only the first tab gets its script. The script also declares a global `var tabControl=` using `this.ID`. Inside a user control the rendered element is named by its ClientID (for example `box_tab`), so `tab` points at nothing. With no ID set, the expression is empty and the script fails. The timer also calls `DynamicTabItemPostion_2` by name through a string. That only works while the functions are globals, and each registration would overwrite the last. My fix is to wrap the whole script in a function that is called with `this.ClientID`, and to pass the function itself to `setTimeout`. I also add the ClientID to the registration key. Each tab then gets its own closure and its own element reference. I prefer this to building per-tab global names. Separately, `AddedControl` never calls `base.AddedControl`. Probably that is why late-added items skip the framework's catch-up and come out with unresolved `~`/relative image paths, so I call the base method first.

The test should place one tab with ID "tab" inside a UserControl "box" and add a second dynamic tab with no ID. It should also add an item in Load. It then checks for `box_tab` in the div and in the `})(box_tab);` call, checks that a generated `ctl..` id is matched by its own script, and checks that the image URL is resolved.